The lucky draw has three problems. The last prize slot can never be won. Drawing a hero the player already owns knocks that hero back to level 1. The spin animation runs longer the more steps it takes, when it should last about the same time every draw. Fix all three so the draw is fair and does not cost players progress.

`GetRandResult` calls `Random.Range(1, mainRoundNum)`. The integer overload of `Random.Range` excludes its upper bound, so `mainRoundNum` is never drawn and the last weighted slot can never come up. Raising the bound to `mainRoundNum + 1` makes every value from 1 through `mainRoundNum` possible. For `EnMainType.Type_Gun`, the reward always calls `SetDefenderListById(id, 1)`, which probably overwrites the stored level of a hero the player already owns. I want to guard that call with `GetDefenderInfoById(id) == null`. The sound and `LuckyDefenderPrefab.Create()` still run for a duplicate, so the player still sees the "got hero" popup.

For the animation, each step waits `animTotalTime / N * |i - N/2|`, where N is `randCount + index`. Summed over the steps, that grows roughly with N²/4 divided by N, so longer spins take proportionally longer. Scaling by `4 / N²` instead keeps the total near `animTotalTime` while keeping the slow–fast–slow shape. `(randCount + index) / 2` is still integer division, which is acceptable. A test should give the player hero 5 at level 3, draw until that hero comes up, wait for the animation, and assert the level is still 3. The detail preview tests change alongside this for separate reasons.